The shared connections code still imports namespaces from the old extraction, pre-extraction UI and interactive data-collection layers. That ties it to assemblies it should not need. It should stand on its own and build against only the basics and data-structure libraries, so it can be unit tested in isolation.

Today this file in cmostx.connections.shared carries using directives for SYVOLIA.CmostPlus.AbstractExtraction.DataSource, AbstractExtraction.Data.ExtractedData, XPrn.Controls.PreExtraction, CmostDataStructures and cmostx.connections.interactive.datacollection. Sibling files in the same namespace import the same extraction and pre-extraction namespaces. I want the shared layer to depend only on Basics, Exceptions, DataStructures and MathPlus, plus its own namespace. The stale imports are probably what force references to the extraction and UI assemblies. I'll drop them here and in the siblings rather than add project references to make them resolve.

Some types used here may currently come through those namespaces, so I still need to check each remaining reference. One known case is a sampling option: a sibling compares against DiscreteParSampling.CmostSampleUniformly, and that becomes EqualProbable. The new tests should pin down that shared types work from a test project alone. They cover vector data store save and load with and without compression, time series reduction and round-trip, and parameter sampling with limit validation.